The connector-hub base class that block edits build on is missing much of what the level editor and its subclasses expect from it. It has no per-hub connection lists, no connection type, no placed/preview state and no inspector paging. It also cannot reload a hub's links from saved block data, clear one link, tear itself down, drop UI focus, or mark the preview as held. The project needs this shared behaviour in the base so connector blocks compile and behave consistently when they are placed, edited, reloaded and deleted.

Right now the connector base holds only two things: the list of connection visualizers and the list of local connector hubs. It also has helpers for UID lookup, duplication remapping and visualizer rebuilding. It exposes `GetConnectors()` as an override returning `localConnectorHubs`. Everything else a connector block needs has no home in the shared class. That covers which hubs each connector is linked to, whether the block is the mouse-following preview or a placed block, which inspector page is showing, and how to reach the block's properties and UID.

I'll add the state as public serialized fields. These are a `ConnectionTypeEnum` defaulting to `NotSpecified`, two `ConnectionStruct` lists for hub 1 and hub 2, a key string for the connected block base, `blockHasBeenPlaced`, `currentPage` and a list of slot `RectTransform`s. A `properties` accessor wraps the existing `localBlockProperties`. Thin `GetBlockProperties` and `GetBlockUID` methods sit on top of it, with the UID coming from the `GetUID()` that `BlockProperties` now offers. The self-hookup check is a virtual that returns true, so links back into the block are dropped by default and a subclass can opt out.

For reloading, I read the stored value under the key from the properties and cast it to string. I deserialize that as a list of `ConnectionStruct` with Newtonsoft, then pick the hub list through the existing `GetSpecificLocalConnHubList`. I clear that list and refill it in place instead of replacing it, so anything holding a reference to the list stays valid. Then I call `UpdateThisBlockConnectionBase` to redraw. If nothing was stored, the cast gives null, and Newtonsoft's deserialization throws on a null string instead of leaving the list empty. A non-string value would make the cast throw, which needs a look at what the callers store. `BlockProperties.SetValue` writes values as text, so the round trip should line up. The JSON import moves into this file, and `BlockProperties` drops its own.

Clearing one link replaces the entry at the index in the hub-1 list with a default struct rather than removing it. That keeps the list length stable, so index-based connector IDs don't shift. It only touches hub 1, and an out-of-range index will throw. Teardown takes the editor central and a flag. When the flag is set and properties exist, it removes the block from `central.blocks` and destroys the properties' game object, and it always destroys this component. Dropping focus clears the event system's selected object, guarded against a missing `EventSystem.current`. Initializing the preview disables all connectors and sets `central.blockGrab.holding`.

`GetConnectors` stops being an override and becomes `new`. Probably the base `BlockEdit_v18` doesn't declare it virtual with this signature, so `override` can't stand. The cost is that a call through a `BlockEdit_v18` reference no longer reaches this list; only callers typed as the connector base or a subclass get it. `HasConnectors()` stays an override returning true. I still need to check every call site of `GetConnectors` to see which static type it goes through, and whether any subclass overrides it.

A test should check that reloading replaces a hub's links with the stored list and keeps the same list instance. It should also check that reloading with nothing stored throws. Clearing an index should leave the count unchanged. Teardown should remove the block from the central's block list only when asked. Initializing the preview should leave the grab tool holding and the connectors disabled.